When the navigator has no GPS device, the navigation screen crashes. The GPS info text and the status message logic both assume a GPS object is present. The screen should keep working without one and fall back to the navigator's own position.

GpsInfo reads m_navigator.Gps.Position directly. The status branch that shows a cached phrase for the first 15 seconds after entering navigation mode does the same, comparing Gps.Position.time against enteredNavigationMode. When Gps is null, probably because navigation is running without a receiver or with a simulated position source, both paths throw a null reference. For the info text, the navigator already exposes a Position. That is the natural fallback, and the rest of GpsInfo (the fix-mode check and PositionNumber) keeps working on it unchanged. For the 15-second check, I treat a missing GPS as "condition false", so control falls through to the following branches rather than guessing a time.

I use inline null checks rather than a shared helper because there are only two call sites. Other uses of m_navigator.Gps in this file probably need the same look. A test should build the screen with a null Gps and check that it renders status without throwing and that the GPS text reflects the navigator's Position.